Updates to the vProOutOfBand inventory tables through LINQ to SQL are fragile. Saving a changed memory, network, AMT-settings or provisioning record can fail with a change conflict when the row in the database has been touched since it was loaded. For example, another collector may have refreshed last_updated or a hardware field. These tables are snapshots that we overwrite wholesale, so the latest write should win. Saves should succeed without per-column concurrency checks on these data columns, and the generated UPDATE statements should stay small.

The entity classes in Torritix.Command.vProOutOfBand.Data map columns like fk_system_id, last_updated, memory_size, memory_speed and memory_type with plain Column attributes. No UpdateCheck is set, so LINQ to SQL falls back to its default of Always. On SubmitChanges it then puts every such column's original value into the WHERE clause of the UPDATE. If any of them differs from what was read, for instance because last_updated was bumped by a parallel refresh, zero rows match and a ChangeConflictException is thrown.

I could wrap SubmitChanges in conflict resolution and call Refresh with KeepCurrentValues. That adds retry logic at every call site for data that is simply overwritten anyway. Adding a timestamp/rowversion column would need schema changes. The simpler fix sits in the mapping: set UpdateCheck = UpdateCheck.Never on each non-key data column, so the WHERE clause narrows to the key columns. I keep the key-column attributes as they are, since those identify the row, and I keep the existing DbType and CanBeNull settings. Nullable columns like mode, fqdn and prov_date need the same treatment. A null comparison in the WHERE clause is an easy way to get spurious mismatches.

The same pattern repeats across the sibling entity classes: network interfaces, AMT settings, provisioning and probably others. I'll go through each mapped class in the namespace so that none keeps a stray Always column. A test should load an entity, change the same row's last_updated through a second context, modify and submit from the first, and assert that no conflict is raised and the first writer's values persist.